The checkout-list test for the Wrench drive covers removing files while others remain listed, but not removing the last remaining one. When the list becomes empty, Checkout.xml still has to be rewritten without that file and the server's DOC_DIRTY mark still has to be cleared. Without a test for this, a stale file entry or a leftover dirty flag could go unnoticed. Add test coverage for that case.

The existing test checks that after some removals, the FILE_ID values in the list match aiListed and that DOC_DIRTY on SERVER_MST for server 63500 drops back to 0. Right after that it checks that a row with a null action is rejected. What it never exercises is the boundary where the final listed file, aiFiles[1], is removed. An empty list is a likely place for a write step or a flag reset to be skipped, for example if the code returns early when no rows remain. I probably want to read ManageWrenchDriveCheckOutXml to confirm how it treats the empty case, but the test should pin down the behaviour either way.

I'll set DOC_DIRTY back to 1 first so that a 0 afterwards shows the call actually cleared it. Then I'll send a single INPUT_MAIN row with action 2 for aiFiles[1] and assert Success, using Messages(oDrive) for diagnostics. After that I'll read TEMP/Checkout.xml under sShare and assert it contains no <FILE_ID> element for that file, and that DOC_DIRTY is 0. I'll place this before the null-action check so the rest of the test's setup stays unchanged.